Several camera and settings dialogs decide between German and English text each on their own, by checking the current thread's UI culture. The camera-open dialog, the analogue camera dialog, the IEEE camera configuration dialog and the settings dialog each carry their own copy of this check. The dialogs should choose their language the same way the main window does, through one shared rule, so every part of the program shows the same language. The copies should be gone, so that a future change to how the language is picked only has to be made once.

Right now the camera-open dialog has a private static helper, L(de, en). It returns the German string when Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName equals "de" and the English one in every other case. The same helper appears word for word in FormAnalogKamera, cfgIEEECam and the settings dialog with the View/Measuring/Counting/General tabs. Every label, button caption, window title, group box, tab page and message box text in these dialogs goes through it. That includes the "camera cannot be opened" message in the open routine's catch block, which adds lstCams.Items[i] to the translated prefix. The issue is duplication: four copies of one rule, each reading the thread culture directly rather than whatever decides the language for the rest of the program.

I will route every call through Form1.textDeEn(de, en), which takes the same German-then-English arguments, and delete each local L. I am not keeping L as a thin forwarder. It would just be a fifth indirection with a cryptic name, and the call sites read clearly enough with the Form1 prefix. The argument order stays German first in every call, so the texts themselves do not change. Pairs whose two strings are identical, such as "Format:", still go through the helper for consistency. I still need to check that Form1.textDeEn is static and reachable from these classes. I also need to see whether any other code in these files uses System.Threading; if not, that using directive can go.

The other three dialogs need the same treatment, and I should search for any remaining L helper. A test should open each dialog once with German chosen and once with English. It should confirm that titles, button captions, tab pages and the error message texts come out in the chosen language. It should also confirm that each dialog's language matches the main window's language.